In the numeric box, the Up/Down arrow keys step from the stored value rather than from the text the user is typing, so a half-typed number gets replaced. Also, Validating handlers attached by consumers never run, because the override skips the base call.

Right now the key handler for Up/Down takes `this.Value` as the starting point, adds or subtracts `Increment`, and then passes the result through Range.ValidateValue. If the user has typed a new number and not yet left the field, `Value` probably still holds the last committed value. Stepping then discards what was typed. I want the step to begin from the current `Text`, parsed with `K.TryToDecimal`. When the text does not parse, I return and leave the text alone. I do not fall back to `Value`, because that would quietly overwrite what the user typed, which is the same complaint again. The Min/Max handling through Range.ValidateValue stays as it is.

Separately, `OnValidating` restores `_Text` and sets `e.Cancel` on bad input but never calls `base.OnValidating(e)`, so subscribers to the Validating event get nothing. I call the base at the end, after our own check, so handlers can see `e.Cancel` already set. Tests should cover stepping from unparsable text (no change), stepping from freshly typed text, and a Validating subscriber being invoked.